Several problems in the skill controller break turn flow and replays. When a skill's retained turns run out, the caller's completion callback never fires, so the turn can stall. Replay skill data keeps old entries and repeats them on later shots. The active-skill check also runs when only ball-spin effects are queued. Callbacks should fire reliably, each replay entry should be recorded once, and the check should run only for regular skills.

Right now the queue-processing method calls CheckSKill() once, up front, for any non-empty queue. It runs even when every popped efficacy is a ball effect going into m_ActiveBallEfficacies. The non-ball branch then just sets m_ActiveSkill = true. I'll move the CheckSKill() call into that non-ball branch in place of the bare flag assignment, so the check and activation happen only when a regular efficacy is applied. I still need to confirm that CheckSKill() sets m_ActiveSkill itself, and that calling it once per regular efficacy rather than once per queue is harmless. Separately, ApplyBallRotationAndSendReplayData hands m_SendSkillInfo to AddReplaySkillData but never empties it, so entries pile up across shots. Clearing it right after the hand-off fixes that.

For turns, when m_RetainedTurn drops to zero the code sets callListner to false and passes the callback into EndSkill. The end routine that clears m_ActiveBallEfficacies and resets m_ActiveBallSpin never invokes its callback, so that path ends silently. I'll make the turn path call EndSkill() with no argument and invoke the callback itself. The end routine will also invoke any callback it receives, so other direct callers get notified. A test should check that the callback fires exactly once on expiry and that a second shot's replay data holds no first-shot entries.